Visit histories for a patient whose record spans several patient numbers, such as PT2001 merged with PT2002, fail to load or show visits for only one number. The visit lists should cover every number the patient has, so merged records show their full history.

The visit query filters with v.pt_no = ANY(@p0) and passes ClassDbFunctions.SplitPatientNumbers(ptNos) as its only parameter. GetDataTable probably takes a ParamArray of Object, and SplitPatientNumbers probably returns a String array. VB lets a String array stand in for an Object array, so the call likely hands the split array over as the whole parameter list instead of one argument. @p0 then binds to the first patient number as a plain string. Any extra numbers land in unused parameters. ANY needs an array, so the query either errors or matches only one number.

Wrapping the argument in CObj makes it a single Object. The ParamArray then holds one element, the whole array, and @p0 becomes the array. This keeps GetDataTable untouched for every other caller. The sibling visit query in another file passes the same argument the same way, so it needs the same wrapping. Other calls that pass SplitPatientNumbers into GetDataTable probably need a check too. A test should open a merged record, such as PT2001 with PT2002, and confirm the record page loads with its full menu.